The bid-file model's control-type and input-format enums only know their own upper-case member names. The forms of the library (162) describe the same five control kinds and the same input formats under different names, including some Chinese ones. Those names currently cannot be mapped onto our enums, so any string from those forms fails to parse or needs ad-hoc translation. We want both enums to accept the library's names and have them resolve to the existing kinds and formats, without changing any existing numeric values.

Today the control-type enum has TEXTBOX, COMBOBOX, DATETIME_PICKER, DATETIME_YEAR_PICKER (explicitly 4, leaving 3 unused) and CERTIFICATEsELECT_COMBOBOX following as 5. The format enum is a bit-flag set ending with ANNUAL = 256, whose comment says new members must take 512 to stay combinable. The library (162) uses names like TextBox, ComBox, DropDownBox, DateTimePicker, InputYearMonth, 日期控件1, Piece, TextBoxCont. It probably persists or passes those as strings, which nothing here recognises.

I make the library names aliases: extra members set equal to the existing ones, such as Combo = COMBOBOX and Piece = PERCENT. Parsing by name then works with no lookup table, and no new value enters either enum. That matters most for the flags enum. Adding real members would have to start at 512 and would break the meaning of combinations. Aliases also keep the hole at 3 in the control enum and leave CERTIFICATEsELECT_COMBOBOX at 5. The cost is that converting a value back to a string becomes ambiguous when several names share it, so any ToString-based output needs a look. Callers that switch on the values stay correct, since duplicates add no case labels. For the format enum, None maps to ALL and TextBoxCont to NORMAL, following the library's meaning rather than the word itself.

Tests should check that Enum.Parse of each alias, the Chinese ones included, returns the intended member. They should also check that the numeric values of the original members stay the same, and that the set of distinct values in each enum stays the same.